When a recording is deleted from the saved list, the code still scans and sorts the whole Drag folder by creation time, and then never uses the result. This wastes work on every delete. Deleting should remove only the take's main file and its matching Drag file, by name.

In the delete branch of the saved-recordings list, I remove the main file with `filePaths[selectionGridInt]` plus ".dat". The Drag companion is already deleted by name, as `filePaths[selectionGridInt]` plus "Drag.dat", which matches how SaveRecording names it. In between, the branch fills `filePathsDrag` by listing the Drag folder's .dat files and sorting them by `FileInfo` creation time. Nothing afterward reads that array. It looks left over from an approach that matched Drag files by position. That approach would break, because the Drag folder's order need not match the main list.

So I drop the listing, drop the `filePathsDrag` field, and move the explanation into one comment above the two deletes. The field probably has no other readers, but I'll search the rest of the class before removing it. The `System.Linq` using may now be unused, so I should check that too. Behavior should not change. A test should delete a take and confirm both its .dat file and its Drag .dat file are gone, while the other takes' files stay in place.